The customer area of the app has no end-to-end coverage in the scripted-phone tests. My Documents, the gift card list, the subscription list and the booking lists reached from a gift card or a subscription can break without any test failing. I want tests for these screens that check:

- moving into a document folder, opening a file and returning to the root;
- search filtering on each list;
- the lock toggle on the gift card list;
- drilling into linked bookings and coming back to an intact list;
- the empty-state messages for a customer who owns nothing.

These screens hold customers' money and documents, so silent regressions there are costly.

The test class already drives the app through `Telefono.Usa`, a sequence of tap, type and back commands that returns a text rendering of every screen it passed through. `Cliente` logs a given customer into a given shop, and `Sara` is a shortcut for one well-populated customer. `PaginaCorrente<T>` reads the binding context of the current page in the navigation stack. None of the existing tests reach My Documents, gift cards or subscriptions, so I am adding a group of facts that do.

My Documents builds its storage path from the customer's GUID. The document URL I expect to see opened contains the same GUID I pass to `Cliente`. That only works if the login stores `GUID_ClienteNeutro` locally next to `ID_ClienteNeutro`. It is also why the model gains that property and the login view model writes it after the neutral-client id. The screens probably cache through MonkeyCache, which needs an `ApplicationId` before the first `Barrel` call, so I set that in `OnInitialized` right after `InitializeComponent`. These are the supporting changes. What I write here are the tests that exercise them.

For documents, the test taps into the folder list, enters "Fatture" and opens a PDF. It asserts that the folder row and the breadcrumb appear, and that an open request with the expected URL, size and content type is recorded. It then taps back up and checks that `MieiDocumentiViewModel.CurrentFolder` is "/" again. Leaving a folder is the easy thing to get wrong, so I pin the state and not only the rendering.

For gift cards and subscriptions, I assert on the rendered rows before and after a search. To prove the filtered row moved up into the earlier slot, I check the text after the "> type 3 ..." marker, because the same string may appear earlier in the unfiltered list. The lock test also checks the view model: `ListaDaVisualizzare` has a single item and `LockIsVisible` is true. Checking both catches a filter that renders correctly but leaves stale state, or the reverse.

The two linked-booking tests must prove that returning lands on the right page type. `PaginaCorrente<T>` only casts the binding context, and a wrong page would fail with a cast error instead of a clear assertion. So I add a small `Corrente` accessor for the current page and assert `IsType<ElencoGiftCard>` or `IsType<ElencoAbbonamenti>`. I also assert that the list count is back to the full two, which checks that a search typed on the child page does not leak into the parent. The subscription booking date is relative to today, so I format `DateTime.Today.AddDays(-45)` and avoid hard-coding a date.

Last, a customer with no data visits every screen. Here I check the empty-state texts "Nessun ordine", "Nessuna carta regalo" and "Nessun abbonamento". For My Documents, an empty root shows only the header, an empty breadcrumb and the swipe hint. I match that block with `Environment.NewLine` so the test does not depend on line-ending conventions. I keep the seed customers separate (120, 121, 1) so each customer has its own data, though the four scenarios that call `Sara` share customer 120.